The Shark device driver has several faults in how it sets up registers and moves data. A bad register ID from the database leaves a device's registers half-built. Failures in config reads, config writes and the register check are swallowed, and the check still reports success. Large 32-bit values are packed wrongly on write, and the EEPROM status shows the wrong byte. Registers that share a Modbus address are cleared even when not requested. Reply parsing can read past the payload. These faults should be fixed so devices come up fully, values round-trip, and errors are visible.

I start with register setup. InitRegInfo uses each register ID from the database as a direct index into RegInfos and, later, Regs. An ID at or beyond NumRegs throws. The outer catch only logs, so every register not yet created stays null and the device is left half-built. The readers are also never closed when the loop throws, because Close is only reached on the normal path. I want each reader closed in a finally. In the catch, after logging, I walk 0 to NumRegs and call InitReg for any null slot. I could check the ID range before indexing instead, but the catch covers every failure at once, including database errors. If the throw happens during the custom-name pass, all registers already exist and the loop does nothing, which is correct. One thing still needs a look: whether Regs itself is allocated before anything in the try can throw. The EventLog objects in InitStaticRegInfo should also be disposed after writing.

Next are the silent failures. ConfigRead and ConfigWrite catch exceptions and then drop them, with only a dummy string or a bare ToString call. They should report through LogWriteEntry at LogLevel.ALWAYS with a message naming the method. The register check routine has an empty catch and then returns "registers OK". It should close the connection and return the exception message, so the caller sees the failure instead of a false success.

The encoding for TMB_Int32_Shark is wrong. The low word is V cast to UInt16, which wraps modulo 65536, but the high word is V divided by 65535.0. For V = 65535 the low word is FFFF and the high word comes out as 1 instead of 0, so the value sent is wrong. Dividing by 65536.0 makes the two halves agree, and the comment should say the two halves together hold the whole value. The TMB_MStat_Shark display has a similar mistake. When the six low bits of the first byte are not all set, it prints R.Value[1], which is the state code shown right after. It should print R.Value[0] & 0x3F, the bits of the EEPROM blocks that failed.

In the write path, the first preset-multiple-registers loop matches on write function and address only. Every register sharing an address, such as 30000 or 30004, has SetRequest cleared, and the first one in enum order supplies bytes even if nobody asked to write it. That can send a stale value and drop a pending request. The final loop already checks Regs[i].SetRequest, so I add the same check to the first loop and update both comments so they describe matching behaviour.

In reply parsing, the loop returns only when pd > Pkt.Len. When pd equals Len it still reads a word, and when pd equals Len-1 it reads one byte past the payload. Requiring pd + 2 <= Pkt.Len keeps every word read inside the reply.

Tests should cover these points. A V of 65535 should pack as FF FF 00 00. A status with first byte 0x2A should show "EEPROM Failure: 42". A database register ID of NumRegs or higher should still leave every Regs slot non-null. Two registers sharing an address with only one requested should leave the other's SetRequest untouched and take bytes from the requested one. A reply one byte short of a full word should parse without reading past Len. A forced database error should make the check routine return the error text.